The database records can be stored in either byte order, but there is no shared way to convert values between the machine's order and the record's order. Without it, records don't read or write correctly in both orders, and each record type would parse its tag, header size and total size on its own. I want both orders handled consistently, and a mismatched tag reported as a read error.

Each ItemBase already knows its byte order through IsBE, but nothing shared turns a short, int, long or raw byte run from the machine's order into the record's order. The binary writer takes an isbe flag and still needs something to call for its short, int and long writes. I'll put static overloads on Utility that take the value and isbe. The byte[] form reverses the array when isbe equals BitConverter.IsLittleEndian, which means the requested order differs from the machine's. The numeric forms go through BitConverter.GetBytes, that byte[] form, and back, so there is one rule and not three hand-written shift routines. ItemBase calls MaybeSwap without isbe, so it probably has instance wrappers that pass IsBE. That needs a check.

The byte[] overload reverses in place and returns the same array. This is fine for a fresh ReadBytes result, but a caller that passes a buffer it keeps will see it changed, so the doc comment says so. With the swap in place, ItemBase can read the common header: the 4-byte tag, swapped, then read as ASCII. If the tag isn't Name, it throws DbReadException. After that it reads HeaderSize and TotalSize. Tests should check that a swap happens only for the other order, for short, int, long and byte[], and that the same-order case leaves the value unchanged.